The `_groupOrder` field, which tracks the latest group reorder, is declared in the middle of the request methods, right before `Request06`. It is easy to miss when reading the class's state. It should sit with the other fields at the top and carry its own short comment.

Right now `_groupOrder` is an instance field set to `Task.CompletedTask`. It is declared between `Request05` and `Request06`, directly under the comment that describes `Request06`. That comment reads as documentation for the method, so the field has no description of its own. It is also easy to miss when scanning the class for state. The other fields, the static `_instance` and `_client`, sit at the top of `ApiCentre`. I want `_groupOrder` there too, with a one-line comment saying it holds the most recent group ordering started by `Request06`.

This is purely a move. The field stays private, non-static, with the same initializer. Its initializer only reads `Task.CompletedTask`, so declaring it earlier cannot change instance initialization order in any way that matters. The comment on `Request06` stays where it is, since it still describes the method. No callers change, and nothing new needs testing. At most I would check that the project still builds and that group reordering followed by `Request04` works as before.